The helpers behind the arbitrary-precision integer and float types have meaningless three-letter names such as axu, bdz, beb, ayg, ayh and bek. Reading the precision tests, or any caller, tells you nothing about whether a call gets a sign, compares two values, converts to int or double, copies, destroys, or sets up a control block. I want these helpers to have names that say what they do, and I want the precision tests to use those names. Behaviour must not change: every test should assert exactly what it asserts today.

The precision tests exercise the int_precision, float_precision and control-block helpers on Module1 through opaque names. axu and bdz return the sign of a float or int value. beb returns the int size. bed and beo convert to int, and bbe converts to double. axq and axn copy, and axx and beh destroy. axr, axs, axt and axv read the digits, mode, exponent and precision of a float. bek and bdx initialise the float and plain precision controls, and axo and axp read the float control back. ayg, ayh, ayi and ayj are the comparison operators. Only the surrounding code tells you which is which, and the comparison helpers are the worst: nothing about ayh and ayi shows that one means "greater" and the other "less or equal".

Module1 itself is getting descriptive names for these helpers: IntPrecisionSign, IntPrecisionSize, IntPrecisionToInt, InitFloatPrecisionCtrl, InitPrecisionCtrl, FloatPrecisionExponent, DestroyIntPrecision, InitIntPrecisionCopy, InitFloatPrecisionCopy, FloatPrecisionDigits and the rest. Internal callers such as IntPrecisionToLong are updated to match. Once the old names are gone, this test file no longer compiles, so it has to move to the new names in step.

I am doing a straight rename at every call site. I am not keeping the old three-letter names alive as forwarding aliases. Aliases would let the tests keep compiling, but they would leave two names for every helper and keep the unreadable ones in the place people most often read to learn the API. The test bodies stay otherwise identical: the same inputs built through F and I, the same expected values, and the same comments about heap-held digits, rounding toward zero and a zero precision meaning the default. That way the tests still pin down the behaviour they pinned before, and any failure points at the rename rather than at a changed expectation.

The comparison helpers need the most care, because Greater and Same call them with the arguments in both orders. ayg maps to FloatPrecisionNotEquals, ayh to FloatPrecisionGreater, ayi to FloatPrecisionLessOrEqual and ayj to FloatPrecisionGreaterOrEqual. Each call has to keep its argument order exactly. If I swap one mapping, one of the asserts would still pass by accident and the test would lose strength. The same care applies to the control block: InitFloatPrecisionCtrl is called twice on the same pointer, first with 30 and ROUND_ZERO and then with 0 and ROUND_UP. FloatPrecisionCtrlPrecision must still report 20 for the stored zero. Names the tests use that keep their form stay as they are: CHAR_SIGN, FDIGIT, IDIGIT, FCARRY, FCHARACTER, FSINGLE, AssignString and @new.

Other test files call these helpers too. The string tests move bfc to StringCapacity and bff to StringFind in the same pass, while ayr, ays and ayz there keep their current names. The exponent reader appears with an extra int parameter in one declaration, so I should check that the one-argument form the copy test calls still resolves under the new name. Other callers elsewhere in the project probably need the same sweep, and a full build will show any I miss.

What the tests should pin down is unchanged: signs of inline and heap-held digit strings; that a copy owns its digits after the source is overwritten and destroyed; the strict and non-strict ordering in both directions; truncation toward zero in conversion; the default precision; and infinities when converting beyond the double range. A clean build plus the same passing assertions shows the rename preserved behaviour.